The recall page's contact point rows use their own media and recall status enums, and the names no longer match what the values mean. The label converters, for instance, show "Reçu" for a value named Sended and "Honoré" for one named Assigned. Because of this, the recall list is still left out of the build.

Each recall row should work in the recall service's own statuses. A row should say whether its message is still to be created, handed on, received or failed. Creating, removing and showing messages should be decided on those real statuses, so the recall list can be built and trusted.

The row view model currently reports ContactPointStatus in the old local EMediaStatus. It returns PendingCreation when the next contact point still waits for its message (PendingMediaCreate). Otherwise it returns the media item's status, turning a PendingCreation reported by an existing item into CurrentlyHandled, and it falls back to None. CanBeShown, CanBeCreated and CanBeRemoved all compare against those names, and CanBeCreated also checks ERecallProcessStatus.Failed. I am moving everything to the service's enums from PeltaTro, so these members need the matching meanings, not the matching positions.

The mapping I use is the following. "Not yet created" becomes NOT_CREATED_YET, and None becomes NONE. The old Finished becomes RECEIVED, and the old in-progress or handled states become COMMITED, which the label converter shows as "En attente". The recall check becomes FAILED. CanBeRemoved keeps refusing messages still to be created, handed on or received, so FAILED and UNKNOWN messages stay removable, and NONE stays removable too. I drop the remap from PendingCreation to CurrentlyHandled. The service enum has no "currently handled" member, and its NOT_CREATED_YET is what the view model itself reports for PendingMediaCreate. I should still check whether a media item can ever report NOT_CREATED_YET on its own. If it can, that row would now be hidden and not removable. I update the doc comments to describe the statuses in the new terms.

ContactPointMedia returns EMediaWithNone, but NextContactPoint.Media is probably the service's media type now, so it needs an explicit cast. A cast only works if the underlying integer values of the two enums line up, so I have to check that EMediaWithNone's values match the service media enum and that None does not collide with one of them. The same renaming runs through the media and recall label converters and the page view model that now builds the details list. I also need to look at any filter or XAML that still refers to the old names.

Tests should cover these cases:
- ContactPointStatus is NOT_CREATED_YET whenever PendingMediaCreate is set, even if a media item exists.
- ContactPointStatus is NONE when there is no contact point or no media item.
- Otherwise ContactPointStatus is the item's own status.
- CanBeRemoved is false exactly for NOT_CREATED_YET, RECEIVED and COMMITED.
- CanBeShown is false for NONE and NOT_CREATED_YET.
- CanBeCreated needs a FAILED recall, a NONE status and a compatible contact point.
- ContactPointMedia gives each media value its matching EMediaWithNone member.